The six stock dictionary pages (inbound types, partner types, settlement methods, models, warehouses, partners) each hand-build the same add/edit dialog. Each one repeats its own title and ID column as literals that can drift from the page's own settings. I want each page to state only what differs, meaning its table, its editable fields and any fixed values, so that adding or fixing a dictionary page is one short line.

Each stock dictionary page overrides `OpenDialog` with about ten identical lines. They create a `StockDictAddEdit`, set the owner, caption, `FormType` and `EditID`, and then hardcode `PageTitle` and `IDField`. Those two values probably duplicate what the page already sets on the base class. The only real differences are the table name, the field definitions and the fixed columns. Only the warehouse page has a fixed column (`Community_ID` set to `Main.CommunityID`). The others pass an empty `new string[0][]`. I'll put one protected helper on the base class that takes the table, the fields and a `params` array of fixed columns, and reads `PageTitle` and `IDField` from the page itself. Then the empty case needs no argument and the warehouse page passes its pair inline. I prefer this to making `OpenDialog` non-virtual, because other pages, such as document forms, use the same hook for other dialogs. I still need to confirm that each page's `PageTitle` and `IDField` match the literals it used before. Otherwise the dialog's title or key column will change.

While I'm in the list loader, the explicit hiding of the `IDField` column is redundant for these pages. Their ID columns all end in `_ID`, and the loop already hides those. I'll drop it. Pages whose ID column lacks that suffix would then show it, so other subclasses still need a look. A test should open add and edit on each page and check the table, key column and fields. It should also check that a new warehouse row gets the current community ID.